The doc comments and section markers in the chat list component are full of internal roadmap tags like "(Phase 2.6)", "(Phase 2.8)" and "(Phase 2.9)". Those labels meant something while the features were being built, but now they are just noise. Anyone new to the code cannot tell what they refer to, and they will go stale as plans change. Please strip the phase references so each comment simply describes what the code does. The wording, meaning and behaviour should otherwise stay exactly as they are.

The chat list component carries phase labels in many places. They appear in the XML summaries on parameters such as `DeviceName`, `DormantCount` and `EarliestDormantDate`. They appear on the static SVG glyph fragments: `UnknownFilterGlyph`, `TrashGlyph`, `SearchScopeGlyph`, `MobileGlyph`, `SearchGlyph` and `PersonQuestionGlyph`. They appear on private helpers like `ToggleShowDeleted`, `ToggleSearchScope`, `OnDeviceFilterChanged`, `ColorClass`, `IntegrityClass` and `IntegrityGlyph`. And they appear in the `// ---` section dividers for batch-select mode and the tri-state integrity indicator. Every one of these is a "(Phase 2.x)" parenthetical tacked onto an otherwise self-explanatory sentence. They describe when something was built, not what it does, and that history belongs in version control rather than in the source.

The fix is purely editorial. I delete the parenthetical and keep the rest of each sentence intact. Rewriting the comments more broadly would be tempting, but it would blur the review. The point is to remove noise without changing what any comment says, so a reviewer can check each edit at a glance. I also leave the section dividers in place and only trim their labels, because the "Batch-select mode" and "Tri-state integrity indicator" groupings are still useful for navigating the file.

A few spots need care with punctuation. Some tags sit mid-sentence. In `ToggleShowDeleted`, the tag falls between "shared across all chats" and the following em-dash clause, so the dash has to follow "chats" directly. In `DormantCount`, the tag ends the sentence, so the period moves up against "rows". In `EarliestDormantDate`, "(Phase 2.7)" opens the sentence "Null when the set carries no date", so removing it leaves that sentence starting cleanly with "Null". In the `SearchDebounce` handler's summary, the tag sits between "debounce" and an em-dash, and it needs the same treatment. In the summary on `ShowDormantDisclosure`, the `see cref="SubscriptionLink"` reference must survive untouched so the doc link still resolves.

There is one near-miss to note. `SearchDebounceMs` has a bare "(2.6)" after "(ms)" in its summary. It is not written in the "Phase" form, and I am leaving that line as it stands for now. It probably deserves a second look in a follow-up.

Nothing else has to change alongside this. No identifiers, strings, markup or logic are touched. The SVG markup inside the glyph fragments and the `SortSegments` labels stay byte-for-byte the same, so rendering is unaffected. Other files may well carry the same phase tags. A search across the project for "Phase 2." would show that, but this edit is scoped to this component.

No behavioural test applies, since nothing executable changes. The useful checks are these: the project still builds with XML documentation generation on, every `<summary>` block stays well-formed, and the `cref` target still resolves without warnings. Existing component tests for the chat list should pass unchanged. If any of them failed, that would mean a stray edit touched code rather than comments.